When importing another app's export, rows the plan flags as clashing with the vault in some way other than the plain "collides" case are not counted as held. With skip-held on, they are still imported, which can create duplicates. Every flagged row should be counted and skipped.

Right now `HeldCount` counts only rows whose `Collision` equals `ExportCollision.Collides`. When `SkipHeld` is set, the second `source.Plan` call, which reuses `plan.Into`, builds its skip dictionary from the same narrow filter. The enum probably has other non-`None` values. A row marked with one of those is neither reported as held nor given `CollisionDecision.Skip`, so it passes through to import. I will change both places to treat any `Collision` other than `ExportCollision.None` as held. That is better than listing each kind by name, because any collision kind added later is held by default, and the count and the skip set stay in step. With no plan, `HeldCount` still falls back to 0.

Just below `HeldCount` there is a doc comment about counting colliding rows. Whatever property it documents probably uses its own filter and still needs a look, so that it agrees with these two. A test should build a plan with one row of a non-`Collides`, non-`None` kind and check two things: that `HeldCount` includes that row, and that with `SkipHeld` on, its index gets `Skip` in the replan while `None` rows are left alone.